The shared test host for the workflow plugin tests is not enough for a new set of tests that exercise workflow windows and stored workflows. There is no simple way to build a workflow window that already holds connected processes, or to close every open window without also resetting the workspace. The message-box and file-dialog helpers pick up dialogs by title alone, so they can answer the wrong window. The tests also need to trigger protected event handlers on controls. The host should cover these needs so the tests are short and dependable.

Today Reset does everything in a single sequence. It marks each MDI child as not needing save, closes it, opens the workspace, clears the output window, and only then pumps messages until no MDI children remain. Some new tests need to build a model in a window, serialize it, and close that window while the workspace stays as it is. I'm splitting the closing and pumping into a CloseWindows method of its own. Reset will call it first and then open the workspace and clear the output. With that order, the workspace reopens only after the windows are gone, which is probably the safer order anyway.

The dialog helpers find their dialog by title. AnswerMessageBox looks for any visible Form whose Text equals GlobalParameters.DesktopTitle, and the file-dialog helper looks for one titled "Open" or "Save". The main window, or another of the desktop's own forms, could easily share that title, and then the timer would answer the wrong form. I'm giving Answer an optional typeName that is checked against f.GetType().Name. The message-box helper will also require "MessageBoxForm", and the file dialog will match only on "DialogForm", with no title check. I'm matching on the type name as a string rather than on a generic type argument because those form types are probably not accessible from the test assembly. In the same file-dialog helper there is a stray form.Controls.Find("", true) whose result is never used, so it goes. The file-dialog helper still presses the button whose text equals accept.

AnswerMessageBox currently scrapes the first control text longer than 20 characters and returns it. That is fragile, and the new tests only need to know whether a box appeared. It will return a bool[] flag that is set inside the callback. Any callers that compare the old string need a look and an update.

For building models, I'm adding Process(kind, values). It looks up XMLProcess.All by Kind, loads the process, and sets the parameters positionally. NewWindow runs the "New Workflow" command and takes the active window. It adds each process at a spaced point and relates each process to the one before it. That way the test exercises the real command path instead of constructing FormWorkflow directly. Small Control and Processes accessors hide the casts to WorkflowControl and Workflow. One edge case: Process assumes the kind exists and has at least as many parameters as values given. A typo will throw, and that is acceptable for tests.

Raise calls a protected handler such as OnMouseDoubleClick through reflection. It walks up the base types until it finds a non-public instance method whose parameter is e's exact runtime type. If the name is wrong, this loop will reach a null type and throw, which is a clear enough failure. The signature has to match exactly, so callers must pass the right EventArgs subtype, for example MouseEventArgs.

Folder currently points at the test's BaseDirectory. I'm switching it to FormMain.Folder so that the temp files and the workspaces the tests write live where the host form expects them. The new tests should check several things. New Workflow should pick free names like "Workflow1" when "Workflow" is taken. A stored workflow should open once through double-click, the command, or drag. After ExitInstance, double-click and toolbox drops should do nothing, while new-window requests and workspace drags should still work.